Exported workbooks give each section its own worksheet, but the tab names don't always match the section titles. Characters get dropped, names get cut short, or a number gets appended. Users want each sheet tab to carry the section's title exactly, so the tabs read the same as the sections they represent.

Right now, before each section sheet is added, the export cleans up its name. It strips the characters `[]:*?/\`, falls back to "Section" when nothing is left, and truncates to 28 characters. It then loops over a case-insensitive `used` set, seeded with the first sheet's name, and appends 2, 3 and so on until the name is unique. That machinery is why tab names drift from the titles. I'll pass `section.Title` straight to `workbook.Worksheets.Add` and leave a comment saying the callers' titles are short and distinct.

The cost is that the guarding goes away. A title that is too long, contains a forbidden character, repeats another section's title, or equals the first sheet's name will probably now make `Worksheets.Add` throw instead of being adjusted. So I still need to check every caller's titles against the library's sheet-name rules and against `sheet.Name`.

A test should export a few known sections and assert that the worksheet names equal their titles exactly, in order, after the first sheet.